The parallax follow update is harder to read than it needs to be. The per-frame offset has a meaningless name, and the arithmetic is cluttered with widening and narrowing casts, which hides what the math does. I want the code to read clearly so it is easier to maintain, with the on-screen behaviour left exactly as it is.

Today the update returns early without a `followTransform`. When `Time.deltaTime` is positive, it sets a value called `num` to the follow target's leftward movement since the last frame (`followLastX` minus the current x), scaled by `speedCoefficient`, and then stores the new x. For `world0` and `world1`, each child is translated by `Vector3.left` times that value. For `world2`, the whole object rotates by `Vector3.back` times it, so the value is read as degrees. Both the comparison and the subtraction are done in double and cast back to float. That adds noise and changes nothing: the exact difference of two floats, rounded once to float, is the same as a float subtraction, and comparing against zero gives the same answer either way.

So I'll rename `num` to `shift` and do the comparison and arithmetic in plain float. I'm keeping the three switch branches as they are, even though the first two are duplicates, so behaviour stays identical. The paused-time case stays the same: shift stays zero and `followLastX` is not updated. A test should confirm this, and also that with a coefficient of 0.2 the children move 2 units right when the target moves 10 right.